Scene tests check which animation a character is playing by reading a name that the entity records on itself, not the actual state of the animation. The same goes for the IK component's playing flag. The tests should instead check what the Animation component really reports as playing, so that they catch real playback problems and the test-only accessors can go.

Today the P009 scene test asserts dog.CurAnimation equals "Run", "Walk" and "Idle_01", and princess.CurAnimation equals "Walk_01". CurAnimation is a public getter on Entity that just returns mCurAnimation. That is bookkeeping: it records what the entity last asked for, so it can agree with the test even when the Animation component is playing something else. The P001 and P003–P007 scene tests depend on it the same way, and MainSceneTests reads the IK component's IsPlaying, which just returns mPlaying. I want to assert on animation.IsPlaying(name) so the tests look at the engine's real state. That lets me drop the CurAnimation and IK IsPlaying getters, since they are probably only there for tests. I will check that no non-test code reads them.

There are edge cases. P001 used StartsWith("Hit_0"), which becomes an explicit check for Hit_01 or Hit_02. The IK assertion in MainSceneTests is simply deleted, and the paw-distance check that follows it still covers the behaviour. In P009, the checks at spawn, on each of the five walk steps near the target, and after arrival must all still pass against the real clip. That pins down that the walk and idle clips actually start playing.